The game scene has only ten rooms, one of each kind, and the room's name doubles as the name of its RoomData asset. The scene needs more rooms, with several copies of the modern lab, warehouse, sales room, hall, library, gallery and throne room. Each copy must keep its own save identity but share its kind's data. The locked-room click target is also wrong: the hitbox is a fixed box that stays live after the room opens, so it keeps catching clicks meant for items and staff inside. Once a room is open, that click target should stop responding.

Right now RoomLayout is a list of tuples of name, width, depth and initial state. BuildCore uses the name for three things: the GameObject name, the Resources path "Data/Rooms/" + name for the RoomData, and the save id "room." + name. That works while every room is unique. As soon as I want a second modern lab I have to pick a name. "Lab_Modern" collides with the existing object, the ctx.Rooms key and the save id. "Lab_Modern_2" would try to load a RoomData asset that doesn't exist and shouldn't exist. Rooms of a kind are meant to share data.

So I'm splitting the name from the data. The tuple gets a separate data field. The name keeps driving the object, the save id and the ctx.Rooms key, and only the Resources.Load uses data. I considered stripping a numeric suffix from the name to find the asset. That breaks on the existing "Warehouse_2", which has its own asset, and the new "Warehouse_3" should point at "Warehouse_2", not "Warehouse". An explicit column avoids guessing. The existing ten entries just repeat their name as data, so their saves and lookups don't move. The new rooms are Lab_Modern_2/3, Warehouse_3, Sales_2, Hall_2/3, Library_2/3, Gallery_2/3 and ThroneRoom_2. All are 6 by 4 and start AvailableForRepair. The x cursor still advances by width + 2 per room, so they just extend the row.

The hitbox is the second problem. Today I build a Hitbox child on the Clickable layer with a BoxCollider centred at (width/2, depth/2, -1.5) and sized (width, depth, 3). Nothing ever disables it. After a repair it still sits over the room on the Clickable layer. That is probably why clicks on placed items, seats and labs inside open rooms get swallowed, and more rooms means more places for this to happen. I'll hand the collider to a RoomAccessVisual component on the room as its _hoverCollider, and wire that onto the RoomView as _accessVisual. The component sizes the collider to the room and turns it off once the room is open. Sizing it again here would duplicate that logic, so I leave the BoxCollider unsized. The Floor collider stays as it is, because placement raycasts still need it.

There are edge cases. Lab_Gothic starts Open, so its hitbox has to be off from the first frame, not only after a state change. I need to check that RoomAccessVisual reacts to the initial state and to RestoreAccessState from the save loader. The lab tests call RestoreAccessState directly and then click Lab_Mutation inside Lab_Modern. The hitbox also still has to work for unopened rooms, because the staff tests' Repair helper points at room + "/Hitbox" and expects the repair confirmation to open. The "Hitbox" child name therefore has to stay.

Other parts need attention too. RoomView must expose an _accessVisual field and RoomAccessVisual a _hoverCollider field for Set to find. The lab scene part places labs relative to room corners, so it should keep finding its rooms by name. Anything that counts rooms or assumes one room per RoomData asset needs a look.

For tests, I want two things pinned down. First, each duplicate room loads the shared RoomData while carrying a distinct "room.<name>" save id. Second, clicking a locked room's Hitbox opens the repair dialog, and after the room opens, world clicks inside it reach items rather than the hitbox. The new staff and lab tests exercise the second point through repairs, seat clicks and lab clicks inside opened rooms.